The dolphin behaviour hard-codes its timings as literal seconds in several places: how long a hurt dolphin flees, how often it rolls for fish play, and how long a slap or a played-with fish blocks further fish play. The pure motion helper that decides fish rolls and flight already owns these durations. Two copies can drift apart, so the networked timestamps could disagree with the logic that reads them. The dolphin component should take every one of these durations from that single shared definition, with no change to how the dolphin behaves.

Today the component writes several network-time deadlines into its ZDO using literal values. On damage it sets the flee key to the current network time plus 45 seconds. In the fish roll it renews "BA_dolphin_nextFish" 20 seconds ahead, but only once the previous deadline has passed. Starting a slap pushes "BA_dolphin_nextFish" 90 seconds out. Launching a fish stamps "BA_dolphin_fishCooldown" on the fish 90 seconds ahead. Meanwhile DolphinMotion.RollFish receives `now` and `next` and decides from them, so the timing model is split between the helper and these literals.

My plan is to point each of these writes at the named durations on DolphinMotion: FleeSeconds for the flee deadline, FishCheckSeconds for the routine roll renewal, and FishCooldownSeconds for both the slap hold-off and the per-fish cooldown. This edit touches only this one file, so I need to check that those members exist on DolphinMotion and hold 45, 20 and 90, so behaviour stays the same. I could add local constants in the component instead. That would still leave two sources of truth, though, and the helper is where tests can reach the numbers without Unity.

The slap hold-off and the fish cooldown are separate concepts that happen to share 90 seconds. Reusing one constant for both ties them together. I accept that because the existing comments give each of them the same 90 seconds. The 5-second "BA_dolphin_fishDeadline" is a different kind of timeout, and I leave it as a literal. The comments that still say "45 seconds" and "90 seconds" will go stale if the constants ever change, so they are worth rewording to refer to the named durations. The `now >= next` guard keeps working as before: the renewal still only happens once the cooldown has expired.

A test should pin the three durations on DolphinMotion to 45, 20 and 90. If possible, it should also check that a deadline built from FleeSeconds is the one a fleeing check treats as active, and that it expires at exactly that offset. Nothing in the ZDO keys or the tick encoding changes, so saved and synced state stays compatible.